When a door is in the Option6 state, its frame is drawn once for every joint, so each pass paints over what the previous joint drew. If the door has no joints, no frame is drawn at all. The frame should be drawn once, beneath the joints, and it should appear even when the joint list is empty.

In the Option6 branch of the drawing routine, the call to DrawFrame(pGrs, brush) sits inside the foreach over Joints. This has three effects. The frame is repainted on every iteration, and each repaint covers the body that the previous DoorElement drew through DrawBody. A door with an empty Joints list gets no frame. The cost also grows with the joint count for no reason. I move the single DrawFrame call ahead of the loop. The frame then becomes the base layer, and each joint whose ElementState is Option0, Option5 or Option4 draws its body on top of it. I don't add an empty-list guard around the call, because drawing the frame unconditionally is exactly what fixes the no-joint case.

In a related change, the merge code now passes the first joint's Height3 instead of mergedPanel.Inset when it builds the merged joint. The two operations don't interact, though. A test should render an Option6 door with several joints and confirm that the frame is drawn once and that every joint body stays visible. It should also render an Option6 door with zero joints and confirm that the frame still appears.